On a first start the game signs in and goes straight to Home. It never checks for or downloads the USA resource pack. Every battle loads bundles from that pack, so a fresh install cannot load its zombies. The boot should check the pack after sign-in and before Home. On a first start it should ask the player, download the pack, and record its version. Later starts should pass through without a prompt. The forced-update prompt at sign-in has no test either. Both flows need end-to-end tests, because they decide whether a new player can play at all.

Right now GameBoot calls NetworkCenter.Login with a nested callback. When InitialGameData finishes, that callback runs ZombieData.InitZombieTypesInLevel and then LoadingView.LoadLevelAsync(SceneType.Home). Nothing between sign-in and Home touches the USA pack (module 0). The routine that does, AssetDownLoadControl.RoutineCheckUSAResourcesVersion, is private, and the boot never calls it. A device without the pack reaches Home and then fails when a battle asks for a bundle that isn't on disk.

The check is an IEnumerator, so it has to run as a coroutine. It can't simply be called from inside the login callback, and starting it from the callback would bury the order of steps in nested lambdas. Instead I'll have the callback set a local signedIn flag. The boot coroutine waits a frame at a time until the flag is set, then runs InitZombieTypesInLevel, then yields StartCoroutine on the pack check, and only then asks for Home. The sequence reads top to bottom, and Home cannot start before the pack is there. InitZombieTypesInLevel stays before the check, probably because what the pack must hold depends on the level's zombie types. I'm making the routine public so both the boot and the tests can drive it.

Some tests don't care about this step, and those need the pack to be present already. The existing boot test, for example, should not stall at a Wi-Fi prompt it never answers. Its setup will save asset version 1 for ResourceType.USA before it builds the boot object. The player-side Program only waits for NetworkCenter.hasInitialed. Since Home now comes after the pack check, its success message should no longer claim the game asked for Home, and the comment above it changes to match. The GameBoot summary gains "the USA pack" in its list of steps.

The first new test covers the forced update at sign-in. The web service publishes AppVersion "1.1.0" while the client is older. Login should then show the ConfirmWindow with StaticData.textSettings.NEW_VERSION_TEXT and never call the sign-in callback. The window wraps text at spaces, so the comparison swaps newlines for spaces and trims. The version goes back to "1.0.0" in a finally block so a failure can't leak into other tests. The window's parts come from a small helper that builds the prefab's pieces, sets a font, and hides it.

The second test covers the pack itself. It deletes the Package directory and builds the DownloadWindow pieces, including a GAF animation asset for the boss icon. Then it steps the check's enumerator by hand until the confirm window shows. It runs 40 frames so the show animation finishes before the tap, and taps OK. After that it pins the exact directory contents in ordinal order: Boss0, Device4, Device5, ExternalPrefabs, and Zombie_100004 bundles, plus versionUSA. That proves both the download and the saved version.

A second run of the check has to finish without any prompt, because the saved version is now 1. After that, a battle scene load must end with AssetBundleManager holding the file URL of Zombie_100004.unity3d from the pack. That shows the download is what battles actually read from.